Merging an animal's redundant alerts currently collapses all of its alerts into one and keeps only the latest. Distinct alerts, such as an earlier heat alert and a later illness alert, are lost. Only exact duplicates should merge, so the animal's real alert history stays intact.

Right now MergeRedundantAlerts groups the alerts by AnimalId and keeps the newest alert in each group. An animal's alerts all share one AnimalId, so the whole list shrinks to a single entry. For the cow in the new test, the 8 o'clock InHeat alert would vanish and only one 9 o'clock Ill alert would be left. I want the grouping key to say what makes two alerts redundant. That means the same AlertDateTime, HeatLevel and HealthLevel together, as an anonymous type key. I keep the OrderByDescending(...).First() selection. Inside such a group every alert has the same time, so it just picks one copy.

The test should build one cow with three alerts, one of them a stored duplicate. After merging, the heat levels should read InHeat then Normal. That proves the distinct alert survives, the duplicate collapses, and the order stays as it was. Any callers that relied on getting one alert per animal probably need a look.